The default photo thumbnail is sometimes not recreated when its file has been deleted or emptied, because a stale cached state can say it still exists. Each regeneration also leaves the resource stream open. The file should be rewritten reliably whenever it is missing or empty, with no resources left behind.

Before deciding whether to write the thumbnail, the code checks defaultPhotoThumbnailFile.Exists and Length. A FileInfo caches those values from when it was first read and does not refresh them on its own. If the file is deleted or truncated after that, the check can still see a valid file, and the rewrite is skipped. The code already calls Refresh after writing. I will call Refresh once more just before the check, so the decision uses the current state on disk. Creating a new FileInfo at that point would also work, but the code keeps this instance, so refreshing it is simpler.

The stream from Application.GetResourceStream is copied but never disposed. I will wrap resource.Stream in a using block around the CopyTo call. A test should delete the file, or empty it to zero length, after the first access, then check that the next access writes a non-empty file again.